The column placer cannot tell which dimension parameter of a rectangular column family is the long side and which is the short one. Callers need both writable parameters, identified by name, so that a rectangular section can be sized and oriented correctly. If either one is missing, that should be reported.

The helper already keeps an Ancho hint list and a Coincide routine. Coincide trims and lower-cases a parameter name before checking it against the hints, so the width side can be found. Nothing finds the depth side, and nothing decides which of the two is longer. I'll add a second hint list for the depth. It covers Spanish, English, French and German names, including "h", "alto", "peralte" and "height". Then I'll add a function that takes a list of ColumnSizeParameter. It skips the IsReadOnly entries, picks the first writable match for each list, and compares their ValueFt. The larger one is returned as largo. When the values are equal, the depth side counts as the long one.

If only one side is recognised, I return the depth side in the largo slot and the width side in the corto slot, and the other slot is null. Callers have to check for null. A test should cover: a ties-go-to-depth case, a swap when the width is larger, read-only parameters being skipped, and single-side recognition. I should also check whether "h" or other short hints could match an unrelated name through Coincide.